When the player is launched as a background job, for example with & or under timeout from a script, it gets stopped by the terminal as soon as the main loop polls for keys, so it never plays. It should keep running in the background and simply ignore keyboard input while it is not the terminal's foreground job.

The main loop polls the keyboard on every pass, skipping it only when input is redirected (Console.IsInputRedirected). When input is not redirected, Console.KeyAvailable configures the terminal. For a background process that sends SIGTTOU, so the job stops. Catching or ignoring the signal is the wrong level to fix this. The simpler rule is to not touch the console at all unless we own the terminal. I'll add a check in the loop condition, before KeyAvailable, that compares the process group with the terminal's foreground process group. On Linux I can read /proc/self/stat. Everything after the last ')' skips the command name, which may contain spaces. In that remainder, the pgrp and tpgid fields sit at indices 3 and 6.

If /proc is missing (non-Linux), the read throws an IOException. In that case I return true and keep today's behaviour. The check runs on every loop iteration. That costs a file read each pass, which seems acceptable next to the 15 ms sleep. Because of the && short-circuit, the check only runs when input is not redirected. To test this, start the player with & and confirm it is not stopped (no SIGTTOU). Then bring it to the foreground and confirm keys work again.